The Register method in the commonregister code carries clutter that makes it harder to read and maintain. It stores `Environment.Is64BitProcess` in a local before checking it. The catch block copies the exception into a second variable. It runs the same lambda-frame regex against the stack trace twice. It also wraps a simple index addition in `checked`. None of this changes behaviour. It is noise that hides what the error handling does. I want this tidied so the E205 and E476 paths read plainly, with no change to the error messages, the log call, or the connection handling.

The 64-bit guard reads `Environment.Is64BitProcess` into `is64BitProcess` and then tests `!is64BitProcess`. The local is used nowhere else, so testing the property directly says the same thing more clearly. In the catch block, `ex2` is only an alias for `ex`, and every use of it can point at `ex`. The error-line extraction has more to it. It calls `Regex.IsMatch` and then `Regex.Match` with the pattern `.b__\d{1,3}`. Inside the `match.Index > 0` branch it copies the stack trace into `stackTrace`, runs the same `Regex.Match` again into the same `match`, and takes `Substring(checked(match.Index + 6))`. The second match is identical to the first, so I can drop it along with the temporary and call `Substring` on `ex.StackTrace` directly.

I considered folding `IsMatch` and `Match` into one call that checks `match.Success`. It would be a bit tighter, but I leave the outer `IsMatch` in place so the structure stays recognisable and the refactor stays mechanical. I also drop `checked`. `match.Index` is a position inside the stack-trace string, so adding 6 cannot come near `int.MaxValue`. If the index plus 6 ran past the end of the string, `Substring` would throw `ArgumentOutOfRangeException`, and that risk exists with or without `checked`, so dropping it changes nothing. The `Index > 0` condition stays exactly as it is, so a match at position 0 still leaves `errorLine` empty.

Everything downstream stays the same. The E476 message text is unchanged, and so is the connection close when the state is `Open`. The `WriteToErrorLog` call still receives the stack trace, `gcErrormessage`, the firm number, the user id concatenated with the login IP, and `cmdStr`. I only need to rename `ex2` to `ex` in those places.

A test should throw from inside a lambda so that the stack trace contains a `.b__N` frame. It should then assert that `gcErrormessage` begins with "E476: ", names the method, and carries the same error-line text as before. A second case should use a stack trace with no such frame and confirm that the error line stays empty. A third should run the method in a 32-bit process on a 64-bit OS and check that `gcErrormessage` is still "E205: " and that an open connection gets closed.